The file gateway and the item gateway each carry their own loop that turns the server's property definitions for an entity class into web property definitions. The two copies already match in everything except how the file side marks internal properties. Because of that, any fix to type mapping, date formatting or searchability has to be made twice, and the copies can drift apart without anyone noticing. I want one shared way to load an entity class's definitions that both gateways use. Each should keep exactly the definitions and property ids it produces today.

Right now FileGateway.LoadDefinitions builds its own PropertyDefinitionList. For each WS.PropDef returned by GetPropertyDefinitionsByEntityClassId(FileClass), it records the id under its SysName in ids. It then fills a WebPropertyDefinition with Id, Name, Key, DisplayName, a DataType from DataTypeOf, a "g" FormatString for DateTime, Searchable for anything that is not Image, and Internal from s_internal. The item gateway has a private Definitions(entityClass, ids) method that does the same work, except it does not set Internal. It reaches into FileGateway.DataTypeOf, which is why that method is internal today.

My plan is to move the item gateway's helper into FileGateway as an internal static Definitions(Connection, entityClass, ids). It has to be static and take the connection, because the item gateway calls it with its own m_connection. FileGateway then calls it for FileClass and afterwards sets Internal on each value by looking up Name in s_internal. Name equals SysName, so the flag comes out the same as before. I am deliberately not passing s_internal into the helper. Items mark internal properties in their own way, such as adding the effectivity definition with Internal = true, and a file-specific set has no place in shared code. Once nothing outside FileGateway calls DataTypeOf, it can become private.

The item gateway's two calls, one for ItemClass and one for RefDesClass sharing the same ids dictionary, need to switch to FileGateway.Definitions, and its private copy goes away. A test should load definitions against a stub property service and check three things. First, the file definitions keep Internal true exactly for the names in s_internal. Second, DateTime definitions get "g" and Image definitions are not searchable. Third, the ids lookups such as ClientFileName and VersionNumber resolve as before, and a name the server does not return still maps to 0.